When a device reply fails while it is being handled on the DAISY20 screen, the error is silently swallowed. The user sees nothing, and the status line looks as if all is well. A failure while processing a reply should be visible, with its message shown in the status box and marked in red, just as the DAISY10 screen is getting.

Today `_subthread_MessageSend` wraps `this.Invoke` around a `MessageHandler` bound straight to `Message`, inside a try/catch that discards every exception. Because Invoke is synchronous, any exception thrown inside `Message` on the UI thread is carried back to the worker thread. It is then dropped there, together with genuine Invoke failures. The user never learns that a reply was mishandled. I want to keep the outer catch, so that Invoke problems such as a gone handle still cannot stop the worker thread. Handling errors, though, should be caught on the UI thread, where I can touch the controls.

So I bind the delegate to a new `HandleMessage` that calls `Message` inside its own try/catch. On failure it turns `textBoxCurrentStatus` red and writes `ex.Message` through `SetCurrentStatus`. I do not rely on the outer catch for this, because it runs on the worker thread and cannot touch controls directly. The DAISY10 form gets the same treatment and its comment is updated. Here the comment above the try also needs rewording. The red background is never reset in this code, and whether something else clears it still needs a look. A test should throw from inside `Message` and check that the status text and colour change, and that the worker keeps running.